The Google+ comment classes named Image, Actor and Object sit directly in namespace Pelvedor. Every other file in that namespace then resolves those simple names to these classes instead of System.Object and similar types. They should stop leaking into the rest of Pelvedor.

Today these JSON mirror classes live in namespace Pelvedor. Inside that namespace the simple name Object binds to this class rather than System.Object, and Image and Actor can likewise hide other types. The summary comment on Object already warns about this. The effect reaches every file in Pelvedor, not just this one. The keyword object still works, but any code that writes Object, or expects another Image or Actor, silently gets the Google+ type. Renaming the classes is not an option, because DataMember carries no Name, so the property names are the JSON keys. Moving the classes into a nested namespace, Pelvedor.GooglePlus, keeps them intact and confines the shadowing. I also update the Object comment so it no longer refers to namespace Pelvedor.

Code that uses these Google+ types now needs the new namespace, through a using directive or qualified names. Those callers still need a look. Some references in namespace Pelvedor, such as TabMenuFragment and CMSListController, get fully qualified names, probably so they resolve without ambiguity. A build of the whole project is the main check. A test should confirm that JSON still deserializes into the moved classes with the same lower-case keys.